The date formatting helpers in our Utility class, ToDateTimeFormat and ToDateFormat, can only be called as static functions, as in Utility.ToDateTimeFormat(x, "g"). Calls written that way are noisy, and they do not match how the rest of the code formats values. The image helpers on strings and byte arrays have the same problem. These helpers should be usable directly on the value, and the calendar event view should use that form. The text shown for event titles and for the start and end times must not change at all.

The calendar event view builds its text from fromTime and toTime. If a time falls on calendarDate, the view shows it as "HH:mm" in the invariant culture. If it falls on another day, the view calls Utility.ToDateTimeFormat. The title text for onsite and overtime events passes an empty format, which gives the fixed dd/MM/yyyy HH:mm pattern in the En culture. The separate from and to properties pass "g", which follows the app language. This keeps an overtime shift from 18:00 to 02:00, listed on its start day, showing "18:00" for the start and the full form for the end.

Nothing about that output is wrong. What I want is for ToDateTimeFormat to be an extension on DateTime, and ToDateFormat too. Then call sites read as fromTime.DateTime.ToDateTimeFormat("g"), the way they would call ToString. Once the helpers take `this DateTime`, the old static calls still compile. So this file would not break either way. I am updating it so the code uses one style and does not mix two.

The key point is that each call keeps its exact argument. The title text must keep the empty format, and the from and to properties must keep "g". Swapping them would quietly change the text users see: one is a fixed dd/MM/yyyy pattern and the other depends on the language. The same-day "HH:mm" branches stay as they are. The extension call needs the MobileTAv4.Helpers namespace in scope. This file probably already imports it, since it names Utility without qualification, but I should confirm that before relying on it. Other call sites across the project can move over later, or in this same pass. I still need to check whether anything relies on the static form, for example a method-group reference that could become ambiguous.

A test should pin the rendered strings. A same-day event shows "HH:mm". An event that crosses midnight shows the start time plain and the end as dd/MM/yyyy HH:mm in the title text. The from and to properties use the "g" form when the date differs from calendarDate. The test should also check that an overtime event with no description still drops the brackets, while an onsite event keeps them.